The two-D effect player has its own hard-coded playback rate (8 frames per second in all three constructors) and a hard-coded pixel-to-unit divisor of 1 when sizing frames. It also tests its AOE type against a bare 0. So effects can drift from the frame animation settings the rest of the game uses, and the code is hard to read. Effects should take their frame rate and sprite scale from the shared frame animation settings and name the AOE case explicitly. What players see should not change.

Today every TwoDEffect constructor sets fps to a literal 8f after the role-point setup, and Init derives frameDuration from it. The comment next to the first assignment spells out the result: 1/8, or 0.125 s per frame. In Update, when a layer advances to a new frame, the renderer is scaled by the texture width and height (or the tex-packer sprite source size) divided by 1f and multiplied by selfScale. Init picks which configs apply by comparing AOEType with 0 for both the shared-effect branch and the layer branch. None of these values is tied to FrameAnimation, even though this class already builds and hands FrameAnimation instances to its EffectUnits.

The problem is duplication, not a wrong result. If the shared frame rate or pixel scale for frame animations ever changes, effects would silently keep 8 fps and a scale of 1, and their timing would no longer match. The bare 0 also hides the fact that AOEType is an EAniClipType and that the case being singled out is AOE. I want the three fps assignments to read FrameAnimation.FPS, both scale divisors to read FrameAnimation.Scale, and the four AOE comparisons to use EAniClipType.AOE. That puts one source of truth in place. I could add local constants in TwoDEffect instead, but that just moves the duplicate.

Behaviour must stay identical, and that rests on a few facts I still need to confirm in the project. FrameAnimation.FPS has to be 8, or the 0.125 s frame time in the comment and the flight-time example (FlyFrame 4 gives 0.5 s) becomes wrong. EAniClipType.AOE has to be the zero member, or the config selection flips for AOE and non-AOE effects. The subtle one is FrameAnimation.Scale. The old code cast frame.width to float before dividing. I am dropping that cast, and texPacker.spriteSourceSize_W may also be integral, so Scale must be a float. An integer Scale would turn these into integer divisions and truncate sprite sizes.

While I'm here I'll tidy the parts of Update and Init I'm already touching. The double-negated checks on effectUnit and on dTime_effect against frameDuration become direct comparisons. The `(bool)frame` cast becomes the implicit Unity object test. The second loop reuses the name effectUnit, since the first loop's variable is scoped to its own block. obj and num become frameItem and frameType. In Init, the Vector3 named zero was only used inside the layer branch, so it becomes a local layerTarget there. The float cast on FlyFrame goes too, because frameDuration is already a float. These are renames and scope moves only; the order of Dispose, SetTexture and the Complete handling stays as it is.

Nothing else in the file has to change. The comments describing per-frame timing remain accurate only if FPS is still 8. If it isn't, I'd rather update the comment than keep a wrong number. Other classes that construct TwoDEffect are unaffected, since the constructor signatures stay the same.

A test should pin down that a freshly built effect has a frameDuration equal to 1 / FrameAnimation.FPS. It should check that a layer's localScale after a frame step equals texture width over FrameAnimation.Scale times selfScale, without truncation for odd widths. It should also check that an AOE effect creates layers only for configs with IsAoeTarget true, and that a non-AOE effect creates them only for configs with it false. Running the same effect before and after and comparing per-frame scales and timing would catch any drift.